The login-coin cost for a Super Rare gacha pull is stored under a name that reads as the Normal cost, even though its comment says it is the SR cost. Anyone reading or tuning prices can misjudge which tier it controls. The name should match the tier it prices.

In GachaManager, the comment above the 2-coin constant says it is the amount SR needs, but the constant is called NOMAL_NEED_LOGINCOIN. The SRare branch of the affordability check compares LoginManager.Ins.LoginCoin against it. An inline note there points out that SRare borrows the "Normal" constant simply because that is what the name says. So the behaviour is consistent: SRare costs 2 coins and Rare costs RARE_NEED_LOGINCOIN, which is 5. The only problem is the name. I am renaming the constant to SRARE_NEED_LOGINCOIN, which matches SRARE_NEED_DIAMOND and its own comment.

I am not changing the value, because the aim is to make the name honest, not to rebalance prices. Once the name matches its use, the explanatory inline comment in the SRare branch can go. Other references to NOMAL_NEED_LOGINCOIN probably exist elsewhere, for example where coins are deducted or costs are shown in the UI. A project-wide search should catch them, and the build will fail on any that are missed. A test should confirm that an SRare pull with login coins still needs at least 2 coins and a Rare pull still needs 5, with the boundary using <=.